On Mono, report filter forms derived from BaseReportsFilterForm can show the OK, Cancel and Clear buttons partly or wholly beyond the right edge of the form, so users cannot reach them. The buttons should stay inside the form at their designed size, scaled to the current font.

BaseReportsFilterForm places btnOK, btnCancel and btnClear in a column at the right edge. On Mono, forms that inherit from it get those buttons scaled again at each designer level. Each subclass level therefore pushes them further right and makes them larger, until they go past the form's client area. Windows scales them only once, so I don't want to change the designer layout, which is correct there. Instead, after MyBase.OnLoad I check each button. If its Right exceeds ClientSize.Width, I put it back at its designed 75 by 23 size, scaled once by CurrentAutoScaleDimensions over AutoScaleDimensions on each axis, and anchor it 6 pixels from the right edge.

The vertical positions start at 6 and step by 30 for each button in order, both scaled by the vertical factor. A button that already fits stays where it is. This leaves Windows layouts and any subclass that moves buttons on purpose untouched, as long as the moved buttons stay inside the form. A test should open a derived filter form on Mono and check that all three buttons lie inside ClientSize, that they do not overlap, and that they keep their designed size.